The signing code has needless clutter. The signature-image size read from the USB device goes through a double-to-int round trip before the signature rectangle is computed, and validateSGUID declares its info dictionary and assigns it separately. I want it simplified without changing behaviour.

Right now the image size comes from USBDevice.GetImgSizeFromDevice(). PiaxelsHeight is cast to a double named width0 and PiaxelsWidth to a double named height0. Both are then cast back to int and passed to SignHelp.GetSignRect. GetSignRect takes int there, so the size fields are probably integers already. If so, the round trip adds nothing and cannot change a value, and I can pass imginfo.PiaxelsHeight and imginfo.PiaxelsWidth straight through. I keep them in the same positions as now, so the rectangle is computed from exactly the same inputs. Whether height belongs in the width slot is a separate question worth a look on its own.

In validateSGUID I merge the declaration of fileinfo with its assignment from pdfReader.Info. The ContainsKey("SGUID") check stays as it is.

A test should pin down two things. First, GetSignRect gets the same rectangle for a given device image size as before. Second, validateSGUID still returns true when the PDF info has an SGUID entry.